SSML processing mangles some text. A pause is put inside numbers such as "3.5", "1,000" or "10:30". When processed text is split into chunks, a cut can separate a punctuation mark from the break that follows it, land in the middle of an escaped entity such as &amp;, or fall inside an emphasised keyword. Chunks must stay well formed and read naturally, and tests should pin this down.

Right now ProcessText adds a break after every `.?!,:` it finds, digits included, so numbers get a pause in the middle. SplitText walks the SSML and counts every character outside a tag as one plain character. That means `&amp;` counts as five, leading whitespace counts even though ExtractPlainText trims it, and the cut index can land just before a `<break .../>` or inside an `<emphasis>` pair. A cut in any of those places gives chunks with a stray break at the front, half an entity, or an unclosed tag. I'm fixing this in the helper itself: no break goes between digits, an entity counts as one character, leading whitespace is counted the way ExtractPlainText counts it, the cut moves forward past a break right after it, and a cut inside an emphasis moves back to before its opening tag. Doing it there is better than cleaning up chunks after the split.

For the tests, I'm adding a number case to the existing ProcessText test. A period at the very end must still get a break. A new SplitText test splits three short sentences in two rounds, re-splitting the remainder, and checks that each chunk ends with its period and break. A second case runs "Tom & Jerry \"run\" fast today" through ProcessText, which escapes it, and splits it at 19. The chunk should come out as the escaped text through `&quot;run&quot;` and the remainder as "fast today". No entity may be cut in two.